After a super restore completes, the device's management info still says a super restore is pending and still names the restore file. The program may then ask for the same restore again. Once a restore completes, the kept management info should ask for none.

Today Execute runs CSuperRestoreSequence against m_Device. When ExecuteResult is true, it copies the sequence's DeviceManagementInfo into Me.DeviceManagementInfo unchanged. That copy probably carries the SuperRestoreInfo that triggered the restore, with Enable still true and FileName still pointing at the saved file. Anything that keeps this info for the device would then see a restore still asked for.

The simplest fix is in the success branch. Right after taking the sequence's management info, I set SuperRestoreInfo.Enable to False and clear FileName. I keep this off the failure path, so a restore that did not complete is still pending and can be tried again. I'll update the summary comment to say this.

A test should restore a device from a saved file with a changed user name. It should then check that the plugin's TargetDeviceManagementInfo has SuperRestoreInfo.Enable false and that the restored name shows up on the device.